The DLNA widget's tests cover only device-event dispatch. Nothing checks the start-up paths: bringing up the control point and asking for media servers, or setting up and starting the renderer. The renderer setup also writes its channel-state block through pointers cut down to 32 bits, which breaks in a 64-bit process. Start-up should work under 64-bit and be covered by tests that run with no DLNA devices on the network.

Today the renderer setup allocates a block for three dmr_ch_state_t entries. It writes each entry at offsets 0, 8 and 16 from an address rebuilt with ToInt32. In a 64-bit process that cuts the pointer down, and StructureToPtr writes to the wrong memory. Any test that calls DMR_INIT would fail or corrupt memory, so I switch the arithmetic to ToInt64 and keep the 8-byte stride that the existing comment explains. The comment's remark about truncation goes away with the fix.

For tests, I follow what InitializeWidget, getDmsList and SetDMRState do, without calling them. getDmsList logs through Global. DmrManager holds a DRAPI alongside WPF command bindings, which Mono can't hold. So the control-point test gets DmcManager's DAPI, initialises it and registers DmcManager.callbackDmcEvent. It then asks DAPI_GET_DMS_LIST for up to 30 servers and expects no error and a count of 0, since no server is present. The renderer test builds a plain DRAPI, expects DMR_INIT("Kies AllShare") and DRAPICallBacks.registerCallbackFunctions to succeed, and pins DMR_START to DRERR_ERROR, because nothing in the test setting can offer a renderer to the network. Both tests depend on having no DLNA devices around, so the comments say that.